When a user turns on auto login without also ticking "remember me", the stored user name and password are cleared. The next start then has nothing to sign in with, so auto login silently fails. Auto login should keep the credentials it depends on.

Today the save step writes StoredUserName and StoredPwd only when rememberMe is true and blanks them otherwise. It writes AutoLogin from its own flag, so the combination autoLogin true with rememberMe false is possible. That leaves AutoLogin set with empty credentials. Auto login signs in with the stored name and password, so that state can never work. I would rather store the credentials whenever either flag is set than force the remember-me checkbox on in the UI. This keeps the fix in the one place that decides persistence. A short comment will explain why autoLogin counts here.

The password-change code elsewhere refreshes StoredPwd only when a password is stored. It keys on whether a password is stored at all. So a remember-me user without auto login does not keep a stale password after changing it. OriginalRememberedMe is derived from StoredPwd being non-empty, so an auto-login-only user will now read as remembered. That probably needs a look where it is consumed. A test should save with autoLogin true and rememberMe false and check that both fields are kept. It should also check that with both flags false the fields are cleared.